Schema generation and data access in this SQL Server helper class break in several everyday cases. Tables with composite primary keys fail to create. Multi-column foreign keys produce invalid SQL, and relation rules such as SetNull come out as enum names instead of SQL actions. DateTime columns lose precision and range. Connection strings break when a user name or password contains a semicolon or quote, and the attach-file string carries a keyword the client library does not accept. FillDataSet hides failures on the console. All of these should produce valid schema and connections, and errors should reach callers.

Right now the column-type builder walks the table's PrimaryKey array. Every column whose name matches gets its own " PRIMARY KEY " suffix. For a single-column key that is fine. For a composite key, SQL Server sees several PRIMARY KEY constraints on one table and rejects the CREATE TABLE. The existing comment even says every key column gets its own clause, so this is the design that has to change. I'll keep the inline suffix only when the key has exactly one column. When there is more than one, BuildSQLCommand will append a single table-level constraint to the column list, with each key column name in brackets and separated by commas. I prefer this to dropping inline keys altogether, because single-key tables then produce the same statement as today, including the IDENTITY example in the comment.

The foreign-key statement wraps the whole comma-joined column list in one pair of brackets. For two columns that gives "[a, b]", a single identifier that doesn't exist. I'll bracket each name as it is joined, and remove the outer brackets. The ON UPDATE and ON DELETE clauses currently print the System.Data.Rule name directly. "Cascade" happens to parse, but "SetNull", "SetDefault" and "None" are not SQL. A small mapping helper should turn Cascade, SetNull and SetDefault into CASCADE, SET NULL and SET DEFAULT, and send everything else to NO ACTION, which is the closest match for None. The constraint name is still built from the child and parent string forms, so I won't touch that.

System.DateTime maps to SmallDateTime. That type rounds to the minute and has a narrow year range, so stored .NET dates get silently truncated or fail to insert. DateTime is the closest match that still works on older servers, so I'll use it rather than DateTime2.

The attach-database connection string ends with ProviderName="System.Data.SqlClient". That is a config-file attribute, not a SqlClient keyword, and SqlConnection probably throws on it. It should go. In the SQL-authentication string, the user and password are concatenated raw, so a semicolon or quote inside either one splits the string into the wrong keywords. I'll wrap both values in double quotes and double any embedded double quotes, which is how the connection string grammar escapes values. I'm leaving the other fields alone. Host, server and database names could in principle need the same treatment, but those are configured names, not credentials, and that can be a follow-up if it turns out to matter.

FillDataSet catches exceptions and writes them to the console. The caller gets back a "Result" DataSet that looks valid and has no way to know anything failed, and lastError is never set. The sibling table-filling method already records LastError. I'll do the same here and also return null, so callers can't mistake the failed fill for an empty result. That changes the contract, so every caller of FillDataSet still needs a look for unguarded dereferences. The comment on the table-filling method that contrasts the two also needs updating, since they now agree on LastError while still differing in what they return.

Tests should check the following. A two-column key yields one table-level PRIMARY KEY with both bracketed names, and no inline clauses. A single key still yields the inline form. A multi-column relation produces per-column brackets, and each Rule value maps to its SQL action. DateTime columns become DateTime. A password containing a semicolon and a quote round-trips through SqlConnectionStringBuilder. A failing FillDataSet returns null with lastError populated.